The MISReports and MainReport report code keeps its own private copy of the quote-doubling routine in nearly every report file. The copies go by several names (EscapeSqlLiteral, EscapeSqlText, EscapeLiteral, EscapeSql) but all do the same thing. That is hard to maintain and lets the copies drift apart. I want one shared implementation used by all report files, with the same behaviour each copy has now. A single quote becomes two, and null stays null. Every report must produce exactly the same SQL text as it does today.

In this file, EscapeSqlLiteral doubles each single quote and passes null through. ToSqlStringList calls it for each trimmed, dequoted item of the vIsinUds list. ToSqlNumberList rebuilds vType as a number list unless vType is "0". The other report files hold near-identical private helpers. To share one helper, their classes are becoming partial parts of MISReports and MainReport. Once they are parts of one class, the private names in separate files collide. That is the real driver here.

I'm dropping this file's own EscapeSqlLiteral and relying on the single shared one. I still need to confirm it sits in a partial of the same class and keeps the null-in, null-out contract, since ToTrimmedSqlStringList still calls it. The helper names also have to change. Another part of MISReports now refers to a ToSqlStringList, probably with different parsing rules. Keeping this file's version under that name would either clash or silently bind to the wrong one. So I'm renaming it ToTrimmedSqlStringList, which states what it does: it trims outer spaces, parentheses and quotes. ToSqlNumberList becomes ToInvariantNumberList for the same reason. Both call sites in this method have to move to the new names. Merging this file's list helper with the other one isn't an option, because their trimming rules may differ and the SQL output must not change.

Tests should pin down several cases. "(AB1, 'AB2')" gives ('AB1','AB2'). An empty item between two commas becomes ''. An embedded quote such as O'Neil comes out as O''Neil. A vType of "0" passes through untouched, and a non-numeric vType item still throws from long.Parse. Finally, the whole project has to build with no duplicate member errors across the partial class files.